The generated DataSetAire typed dataset still sits in the ConversionesDatosV3.AireV3_16_3_3 namespace, while the project now uses V3aV4. Its constructor also subscribes a schema-change handler that the class does not define, so the code does not build. The dataset needs moving and must compile again.

The generated file declares ConversionesDatosV3.AireV3_16_3_3. The partial DataSetAire files that go with it are switching to V3aV4, and every piece of a partial class has to share one namespace, so this file moves to V3aV4 as well. The schema-serialization constructor builds a CollectionChangeEventHandler pointing at SchemaChanged and attaches it to both base.Tables.CollectionChanged and Relations.CollectionChanged. No SchemaChanged method exists in this class, though, so that handler cannot resolve.

I'll add the usual typed-dataset handler as a private method. It calls InitVars only when the action is CollectionChangeAction.Remove, so the cached table and relation fields get refreshed once something has been removed from the schema. Other callers of the old namespace probably exist across the project and still need checking. A test should deserialize the dataset and then remove a table, confirming that InitVars runs without throwing.